When a logged-out visitor posts a form on the new notepad page, the login alert is written but the page's button handlers still run and try to read a missing session user. The same happens on other pages. Separately, an invalid date in the time box throws an error instead of a friendly message. Session-less posts should change nothing, and bad dates should be reported to the user.

Today Page_Load writes the "请先登录" script and then just returns. That only leaves Page_Load. On a postback, ASP.NET still raises the control events afterwards, so the save handler runs with Session["UserName"] null. It calls Session["username"].ToString() and can write data or fail partway. Ending the response with Response.End() stops the whole page lifecycle after the alert script is sent, so no event handler runs. I'm making the same change on the other pages that use this pattern, including the ones that had no return at all. Response.End throws ThreadAbortException, so I have to check that none of these guards sits inside a broad try/catch. Putting a null check inside every handler would spread the same guard everywhere and be easier to miss.

In the save handler, Convert.ToDateTime(txtTime.Value) now runs only after the upload directory path is built and the files are saved, so a malformed date probably leaves files on disk and then throws. I'll parse the date right after the content check, inside a try/catch, show "请输入正确的日期格式！" and return before any file work. Tests should check that anonymous posts leave the database unchanged, and that a bad date shows the alert and inserts no notepad row.